The marshaling helpers for the WebView2 runtime-class ABI structs, including the navigation-completed event args, get their interface ID by reading the static IID member on the ABI type whenever CreateMarshaler or CreateMarshaler2 runs. The helpers should take the GUID from the shared byte-block data that generated code already uses, and not depend on that per-type member. Every struct of this kind in the namespace should follow the same pattern, so marshaling of CoreWebView2NavigationCompletedEventArgs and its siblings keeps working with the same GUID it uses today.

At the moment CreateMarshaler returns null for a null object. For any other object it calls MarshalInspectable's CreateMarshaler with IUnknownVftbl, passing global::ABI.Microsoft.Web.WebView2.Core.CoreWebView2NavigationCompletedEventArgs.IID and true. CreateMarshaler2 has no null check of its own and passes the same IID property to MarshalInspectable<object>.CreateMarshaler2. Both methods therefore tie the marshaler to the static IID member on this ABI struct. I want them to read from the shared GUID byte table, so the ID comes from the same place the rest of the generated code uses.

My plan is to build the GUID where it is used, with new global::System.Guid(ByteBlocks.GetByteBlock39()). The sibling structs follow the same pattern with their own indices: the HTTP request headers use 35, the response headers 36, the external URI scheme args 37, and the move-focus args 38. I could keep the IID property and have it forward to the byte block. Inlining is more consistent with the siblings, though, and it removes the hop through a property. I still need to check that block 39 really holds the same bytes IID returned before. I also need to look at whether anything else still reads IID and whether the member stays. The null handling does not change: CreateMarshaler keeps its guard, and CreateMarshaler2 still relies on FromManaged to screen out null.

I am also adding using WinRT = global::WinRT; inside the namespace. CreateMarshaler2's return type is written as the unqualified WinRT.ObjectReferenceValue, and the alias makes that name resolve to the global WinRT namespace even when something nested inside ABI.Microsoft is also called WinRT. A test should marshal a real instance through both methods and check that the interface pointer is queried with the expected GUID. It should also check that CreateMarshaler still returns null for null input.